The per-device Half-Power logic compares the device's power mode against bare integers 1, 2 and 3. It is hard to tell which mode each number means, and mistakes are easy to make. The comparisons should read as named power modes (basic, full PD, half PD), and the enable and disable behaviour must stay exactly as it is today.

When Half-Power is enabled, the code keeps the existing restore target if the mode is already 3; otherwise it records the current mode. When it is disabled, the code resumes restoreMode only if the mode is 3 and a restore value exists. It then emits Half0, followed by Pdmo1 unless bufferedDischarge is set, for mode 1, and Half0 alone for mode 2. These numbers stand for half-PD, basic and full-PD, but nothing in the code says so. The comments do not carry that meaning either. I want the checks to use a PowerMode enum with Basic, FullPD and HalfPD, casting to int at each comparison. I would rather not change the int-typed mode, restoreMode and HalfPowerChange fields to the enum. That would spread into callers and persisted settings, and those still need a look before I touch them. PowerMode probably has to be added elsewhere or already exists with those values. I need to confirm the values are exactly 1, 2 and 3, because any mismatch would silently change which commands are sent. Existing tests should pass unchanged. One more should pin each enum member's numeric value, so that a renumbering fails loudly.